On the customer master page, choosing a customer from the grid to edit fills in most fields but leaves the reference name dropdown unchanged. The user then has to re-pick the reference, or risks saving the wrong one. Search results also seem to put the customer ID and customer name in each other's places. Selecting a row should restore the customer's stored reference, and search results should show every value under its correct heading.

In the row-selection handler, grid cells 0 to 6 are copied into the text boxes, each with "&nbsp;" stripped. The group dropdown is then matched by its shown text, with "&amp;" decoded. Cell 7 is skipped on purpose, and the comment says so. That leaves dpdRefName on whatever it held before. The library now saves the reference through DpdRefName, so an edit could quietly store a stale reference. The fix is to select dpdRefName the same way the group is selected: find the item by text with "&nbsp;" removed and "&amp;" decoded, then take its index. If nothing matches, FindByText gives null and IndexOf returns -1, which clears the selection rather than keeping a stale one. I reuse this pattern instead of matching on a value, because the cell holds only the display name. I also drop the comment's "cell 7 is not read" note. Cell 7 probably holds the reference name, but I still need to check that against the grid's column order.

In the search code, tempTable adds CustomerName before CustomerId. The library's InitialDetails returns CustomerId before CustomerName, and its comment says the page reads columns by position. Rows copied by position would therefore put the ID under the name column and the name under the ID column. I reorder the two columns to match the query; the others already line up.

Tests should cover three row selections: a reference containing "&", a blank reference (the selection should clear), and a normal reference. A search result should also show the name and ID in their correct columns.